The Xamarin.Android bindings for the jmrtd ICAO data groups point at base types that live in the wrong namespace. DG5File derives from Org.Jmrtd.Lds.Icao.DisplayedImageDataGroup, and its list constructor takes Org.Jmrtd.Lds.Icao.DisplayedImageInfo. The Java types those bindings wrap are in org.jmrtd.lds, and the shared bindings should be referenced from there. DG5File, and the DG1–DG12 siblings that have the same problem, should resolve against the Org.Jmrtd.Lds types, so the binding library compiles and matches the Java hierarchy.

DG5File is registered as org/jmrtd/lds/icao/DG5File and declares Org.Jmrtd.Lds.Icao.DisplayedImageDataGroup as its base. Its public constructor takes an IList of Org.Jmrtd.Lds.Icao.DisplayedImageInfo and marshals it through JavaList<Org.Jmrtd.Lds.Icao.DisplayedImageInfo>.ToLocalJniHandle. The shared data-group types are Lds-level concepts, and the bindings for them are probably generated under Org.Jmrtd.Lds, not Icao. That would leave the Icao-qualified references pointing at types that don't resolve or that differ from the real peers. I could add Icao aliases, but that would duplicate peer types and split the hierarchy. The cleaner fix is to fully qualify the base class and element type as Org.Jmrtd.Lds.DisplayedImageDataGroup and Org.Jmrtd.Lds.DisplayedImageInfo.

The JavaList generic argument has to change in step with the parameter type, or the conversion won't type-check. The JNI signature "(Ljava/util/List;)V" and the Register attribute stay untouched, so the Java side is unaffected. The same correction applies to the sibling files. DG6 and DG7 move to the Lds DisplayedImageDataGroup, DG7's constructor takes the Lds DisplayedImageInfo, DG1, DG11 and DG12 move to Lds.DataGroup, DG2, DG3 and DG4 move to Lds.CBEFFDataGroup, and FaceInfo moves to Lds.AbstractListInfo. I still need to check the remaining files for lingering Icao-qualified references. A test should build the bindings and construct a DG5File from a list of DisplayedImageInfo. It should then confirm that the object is assignable to Org.Jmrtd.Lds.DisplayedImageDataGroup.